The activity-limit constant is spelled MACACTIVITIES, and several helper and handler names are misleading or oddly suffixed. That makes the code hard to read and search. Rename them so each name says what it means, and keep the at-the-limit behaviour and its test unchanged.

The cap on wash activities lives in Declarations as MACACTIVITIES = 10, which is clearly meant to be MAXACTIVITIES. It is used wherever the cap matters: the guard in AddActivity, the ID scan in FindActId, the copy-enable check in the activity context menu, and the ToPlc loop over block IDs. Alongside it, the handlers WashProgramButton_MouseUp and WashActivityButton_MouseUp are wired to MouseDown. One comment even apologises for that mismatch. Navigation.FormCenterLocation1 has a trailing "1" whose meaning is unclear. I'll rename all of these to what they do: MAXACTIVITIES, the _MouseDown handlers, and FormCenterLocation. I'll drop the apology comment. Behaviour stays the same, and I'm not changing the value 10 or any comparison.

The test AtTheActivityLimitAddWarnsAndOpensNoDialog references the constant directly. It has to follow the rename: it fills activities up to the limit, then asserts that no dialog opens, that a Warning appears, and that the count still equals the limit. Other callers of FormCenterLocation1 probably exist in files I haven't updated yet, so I still need to check that the whole project builds.